The flow regime selection dialog misbehaves in two ways. When the regime count passed in is -1, which should mean that all seven regime types are available, opening the dialog goes wrong. It tries to hide buttons that do not exist and shrinks the group box and the form too far. Separately, when a saved regime type is present, the dialog checks a radio button chosen from an unrelated counter instead of the saved selection. The dialog should show all seven options when the count is -1, and it should pre-select the user's saved regime.

The setup code hides buttons by looping i from CobjPS.iz up to 6. It finds "rdb_RegimeType" + (i + 1) and sets it invisible. It then shrinks gpb_FlowRegime and the form by (7 - iz) rows of button height plus 4. When iz is -1, the first pass looks up "rdb_RegimeType0". That control probably does not exist, so indexing the empty result of Controls.Find fails. Even if that lookup were skipped, the size arithmetic would subtract eight rows from a layout that only has seven. The pre-selection branch builds the control name from this.i, which is the form-level field and not CobjPS.iRegimeType, so the checked button depends on whatever i last held.

I'll compute a local count of shown buttons once: 7 when iz is -1, otherwise iz. The hide loop and both height adjustments will use that count, so they stay consistent. I could guard each place separately, but a single value keeps the three uses from drifting apart. For the selection, I'll build the name from CobjPS.iRegimeType + 1, which matches the k = CobjPS.iRegimeType assignment right after it. With a count of 7 the loop runs zero times and the heights are left as they are. I should check that other values of iz outside 0 to 7 cannot reach this code, and that iRegimeType is always smaller than the visible count, because a saved type pointing at a hidden button would be checked while invisible.

Tests should cover three cases. With iz = -1, the dialog opens without error, shows all seven buttons, and keeps the designer heights. With iz = 3, only the first three buttons are visible. With a saved iRegimeType, exactly that button is checked no matter what value the field i holds.